The update script that migrates country IDs never rewrites stored country lists, so references to countries whose IDs changed stay pointing at the old IDs. Every ID found in the old-to-new mapping should be replaced with its new ID, and all other IDs should be kept as they are.

Right now the outer check `!countryIds.Any(x => x >= 0)` only passes when every ID is negative. The inner check `!countryIds.Union(oldIdVsNewId.Keys).Any()` is true only when both collections are empty. Taken together, the remapping body practically never runs. The body also assumes that "negative" means "changed". If a negative ID is missing from `oldIdVsNewId`, the indexer lookup would throw. I want to key everything off the dictionary instead. The block should run when any ID is a key in `oldIdVsNewId`. IDs that are not keys pass through unchanged, and IDs that are keys get replaced by `oldIdVsNewId[id]`. After that, the inner `Intersect` check is redundant, but it is harmless.

Edge cases: a list with no mapped IDs stays untouched. A mapped ID's new value might already be in the list, so duplicates could appear. I still need to check whether the code after the loop deduplicates. A test should cover a mixed list where mapped IDs are swapped and unmapped ones are preserved, plus a list with nothing to map.